The HUD stats component is spelled `Vehiclestats`, with a lowercase "s". That breaks the PascalCase used everywhere else and doesn't match the "VehicleStats" object name it sits on. Rename the class to `VehicleStats`, and make every reference, including the scene setup and the showroom test, use the corrected name.

The MonoBehaviour that drives the HUD sliders, cost label and lock state is declared as `Vehiclestats`. The scene builder in `Scenes` adds it with `Add<Vehiclestats>("VehicleStats")`, so the type and the object it sits on are spelled differently. A comment above the panel setup uses the same odd casing. Callers have to remember the inconsistent spelling. The cleanest fix is to rename the type itself rather than add an alias or leave the class alone. Because this is a compile-time rename, every use has to change in the same step or the build fails. That covers the class declaration, the generic call in `Scenes`, the comment, and `Play.On<Vehiclestats>` in the showroom test.

Other references probably exist elsewhere and still need a search. Some will be in strings or reflection that the compiler won't catch. The object name "VehicleStats" and the HUD paths stay the same, so path lookups are unaffected. One thing to check is whether Unity's script file name matches the new class name, because a mismatch would break component serialization. The existing Job36 test should keep passing after the rename. It already checks the slider values, the "Cost $3000" label and the lock sprite.